The trade tests, and the other test classes alongside them, tie themselves to outside planning artifacts. Class comments cite issue numbers and JOBS.md job ranges, and test method names carry prefixes such as J20_ and J22_. These references go stale when that tracking changes. They also make the test names read worse in the runner. The tests should describe only the behaviour they check, so that they stand on their own without the external bookkeeping.

In this class, the comment above TradeTests points to issue 11 and JOBS.md J20-J22. Four of its Fact methods carry job-number prefixes: J20_, J21_ and J22_. The J22_ prefix appears on two different tests, which shows the numbers map to a planning document rather than to one test each. The rest of each method name already says what the test checks, for example FarmWithRoadAndWarehouseAddsItsGoodAfterItsCycle. So the prefix adds nothing a reader needs. I will drop the issue and JOBS.md references from the comment and keep its plain description of production, warehouses and trading. I will strip the J-prefixes from the method names and leave their bodies untouched.

I considered keeping the numbers and moving them into a trait or category attribute. That still couples the tests to a document that can drift, so plain removal is simpler. The same cleanup has to happen across the sibling test classes, such as LevelUiTests, LevelFlowTests, ProgressTests, MapEditorTests and FrontEndTests, so the naming stays uniform. Renaming changes test identities, so any filter, CI config or script that selects tests by a J-name prefix probably needs a check. No new test is needed because behaviour does not change. The existing tests should simply still be discovered and pass under their new names.